When a mirrored family instance shares its symbol with other, unmirrored instances, the export shows those other instances mirrored too. Each instance should come out exactly where and how Revit places it, whether or not it is mirrored.

Today `ConvertTransform` splits a transform into a matrix with no scale and a per-axis scaling that the exporters multiply into the points. For a reflected transform it makes the X scaling negative, which keeps the matrix a pure rotation. But instances of one symbol share a mesh. So the first instance's mirror is baked into points that every other instance also uses, and an unmirrored second door comes out flipped.

The fix is to let the scaling hold only the axis lengths and to leave the reflection in the matrix, which belongs to each instance's own node. That matrix can then have a determinant of −1. The existing test asserts a determinant of 1, so that assertion has to go. Whether a viewer handles face winding under a mirrored node probably needs a look. The test should place a mirrored and a plain instance of one door symbol. It should check that the points of every "Oak" node, with its own transform and those of all its parents applied, equal Revit's points for both instances. The `Points` helper has to collect every node with that name, not just a single one.